Almost every scene test starts the same way. It builds the boot scene, waits for level "Login", and often registers a user and stores its token as the signed-in one. Several test classes also keep their own near-identical helper for creating a child GameObject. These copies have started to drift: some take an active flag, some handle a null parent, some do neither. I want that shared startup and object-building behaviour to live in one place on the scene test base. Each test class should read as what it tests rather than as repeated boilerplate, and a fix to launch or login setup should only need making once.

Today each test class calls Boot.BuildScene() and then Until(() => Application.loadedLevelName == "Login") inline. The suites that need a signed-in user follow that with Register() and Manager<UserDao>.Instance.InsertUserMeta. LotteryTests, HutTests, GoodsTests and RoomTests each define their own static Child, and ProfileTests and MessageTests inline the same body inside Add<T>. The variants differ in small ways. HutTests and GoodsTests don't tolerate a null parent. GoodsTests and RoomTests have no active flag. GoodsTests builds inactive roots through a separate Root helper.

I'll put protected static Launch, StoreUser and Child on SceneTest. Child takes parent, name and an active flag defaulting to true, and it skips SetParent when parent is null. That null-tolerant form covers every caller: GoodsTests' Root becomes Child(null, name, false), and the Add<T> helpers shrink to one line. RoomTests keeps its positioned overload but drops the default on pos, because otherwise a call with just parent and name would bind to RoomTests' own Child rather than the base's. The positioned overload then calls the base Child for the object itself.

Naming is a problem in this file. Its private Launch already means "overlays, then boot to Login", and that clashes with the new base method. I'll rename it LaunchWithOverlays, have it call the inherited Launch after LoadingOverlays(), and then read uiStartLoading. The old method grabbed the screen before the wait; grabbing it after the wait should be fine, since UIManager.Instance probably survives the load, but that needs a check. The Main test calls it twice around a PlayerLoop.Reset, so that call site needs care. The existing tests are the pin: they must still reach Login, still see the overlays, and still arrive at the hut both when Main is created before "Loading" exists and after.